In the older app, after logging out and logging back in (twice, with different accounts), opening the "save more" offers and tapping the favorite button doesn't clip the offer as it should. It should show as clipped, and the app must not crash.

The test class drives the older program through the phone: it taps Account, then Profile, then the logout button, and logs in again with LogInOlderAsync. The symptom points to state that lives beyond one session. The likely cause is some per-user or per-session object (the account, token or offers list) cached at first login that logout does not reset or that the next login does not replace. A clip then goes to a stale context, fails, or throws. I still need to find where that state is held. I would rather reset it on logout or re-bind it on login than patch the favorite handler to work around a stale value.

The test logs out and in twice, with two different accounts, so the fix holds for a repeated cycle and a change of user, not only a single round trip. After that it opens the offers through #textviewAddSyndicatedOffers and taps #ButtonFavorite. It checks that the result contains "(star_clipped)" and that Phone.Crash is null.